Some names in the app's code are misleading or misspelled. The view model's property-change notifier is spelled "OnProperyChanged", and a service-manager local is named after an unrelated stock-tracking feature. Other files have similarly vague or off-target locals. The code should read accurately so maintainers don't trip over typos or wrong names. Behavior must stay exactly the same.

In this view model, the base notifier is declared as OnProperyChanged with a [CallerMemberName] parameter and raises PropertyChanged. The setter that assigns KayitliAd calls it with the literal "kayitliAd". The lookup code builds a ServisYoneticisi<KisilerSer> into a local called yoneticiStockTakip and calls Getir with the contact's number as telNo and the user's stored number as gonderenTelNo. That name suggests stock tracking, which this code has nothing to do with. I'm renaming the method to OnPropertyChanged and the local to servisYoneticisi, matching its type. I'm not adding an alias for the old spelling, because keeping the typo around defeats the purpose.

OnProperyChanged is public virtual, so any subclass that overrides it or any caller outside this file will stop compiling until it is renamed too. I still need to search the project for the old spelling. The same pass renames locals elsewhere: ky/local/local2 become manager/kullanicilar/adimlar, dogrulamaKodu becomes dogrulamaId because it holds a verification ID rather than a code, locationPermissonStatus is corrected, and the Android intents are renamed. There is no runtime change, so a clean build plus a check that the setter still raises PropertyChanged with the same name is enough.